The guest check-in screen cannot be built at the moment. Its view model has no constructor that takes its services, the host screen and the order, so nothing wires up its commands or its can-continue and can-go-back state. It also checks the SailPlay user status against a status type that the SailPlay client no longer uses as its response status. The screen should build again and be reachable through normal navigation, and it should report "Неудалось получить информацию о госте." only when the lookup fails.

GuestCheckinViewModel declares readonly fields for the logger, the notify and dialog services, the view service, the SailPlay and order-user services, the operation service and the order. It also exposes Phone, Card and several commands, but nothing assigns them. Its continue logic compares user.Status with BaseSailPlayResponceContent.EnumStatus.OK. Elsewhere the SailPlay client code reports success through Clients.SailPlay.Enums.ResponceStatus.Success, for example in the SailPlayUserService's Created helper and in CheckPromocode. So the old comparison points at the wrong status type.

I'll add a constructor that takes the same kinds of dependencies the PrimaryUserEditorViewModel constructor takes: logger, services, IViewManager, IOrder and IScreen, plus the notify and dialog services this screen needs. It assigns them and builds the observables. CanBackObservable follows HostScreen.Router.NavigationStack.Count being greater than zero, the same as the editor. CanContinueObservable combines Phone and Card through the existing CanContinue method. LoadCommand, ContinueCommand (gated on CanContinueObservable) and BackCommand (which executes Router.NavigateBack) are created there too. I could set these up lazily in Load or give the fields initializers, but that would break the pattern the other view models use. It would also leave the commands null when the view binds to them. The status check switches to ResponceStatus.Success, matching the service layer. The Plugin.Sdk.Extensions import no longer looks needed, so it goes, but the build needs to confirm that.

Two things still need a look. First, whether _onError and _disposables get set, since the editor puts its ThrownExceptions subscriptions into a CompositeDisposable and this constructor does not yet. Second, every place that creates GuestCheckinViewModel has to pass the new arguments in the right order. Tests should cover three things: ContinueCommand stays disabled until Phone or Card makes CanContinue true, BackCommand is disabled on an empty navigation stack, and the guest-info error is raised for a null user or any non-Success status but not for Success.